The graph rendering code is hard to read and easy to break. Several loops walk the square effect types up to a bare 11, so any new effect type would be silently skipped. The water subtile layout hard-codes a tile size of 30 instead of using the real square size. The waypoint cleanup loop has a confusing increment clause, and there are misleading variable names, needless casts and a redundant ternary. I want the same behaviour, expressed so that it stays right when effects or tile dimensions change and reads plainly to the next person.

Right now `updateEffects` runs `count` from 0 while it is below 11 and casts each value to `WSquare.EffectType`. That 11 is really "how many effect types there are", and nothing ties it to the enum. If someone adds an effect, this switch never sees it and nothing warns them. The same hard-coded 11 turns up in the `Wizard` constructor, which sizes the reagents list, and in the HUD's spell selector loop, so I want all three to take their bound from the enum. The sentinel member `LastEffect` does that. I still need to confirm it sits after every real effect and that its numeric value equals the old 11, so that behaviour does not shift.

The water subtile placement in the square setup puts the right and bottom pieces at `30 - temp.Width` and `30 - temp.Height`. The 30 is probably the square size, and the class has a `squareSize` value. Using it keeps the corner and edge subtiles flush with the tile if the size ever changes. I should check that `squareSize` really is the pixel size these subtiles are laid out against, and not some other scale. Otherwise the edge pieces would land in the wrong place.

The waypoint trimming loop reads `count--, count++` as its increment, which does nothing in total. The body removes `r.waypoints[count]` and calls `RemoveAt(count)`, so the list shifts down and the same index must be visited again until `r.waypoints.Count` drops to `p.route.Count`. An empty increment clause states that directly. The edge case is when the route is already at least as long as the waypoint list. Then the condition fails at once and nothing is removed, the same as today. The loop always ends because each pass shrinks the list by one.

The rest is naming and small tidying. In the altar radius code, the loop variable `sharedDatum` is really a square that carries a rain effect, so `rainSquare` says what it is. I will also replace `var oldVersion = (ImageControl) null` with a typed declaration and collapse `oldVersion == null ? true : false` to the comparison itself. In `selectedSquare`, the `(int)` casts around `util.trunc` look redundant. The same getter already compares `util.trunc` results straight against `square.x` and `square.y`, so `trunc` probably returns an int. I'll check its signature before dropping the casts, because if it returned a floating type, `getSquare` would no longer compile or would pick another overload.

Other files are being touched in the same pass. There are renames such as `latestTime` and `snapshotTime`, `waterLevel`, `key` instead of `arg2`, and `walkDirection` instead of `targetLoc`. One of them changes behaviour. The HUD swaps `iconLoc` and `numberLoc` both in the `getControlPositions` call and in the fly targets, so each control still flies to the same target as before. The zombie movement now calls `setZombie` rather than `setPeasant`. For this file I'm keeping strictly to changes that preserve behaviour.

For tests, I want to pin down a few things. Every effect type is visited by `updateEffects` and counted in the wizard's reagents. The water subtiles on the right and bottom edges end flush with the tile's far edge. When a peasant's route shrinks, its waypoint list is cut to exactly the route length and the removed waypoints are detached from their parent. The rain move lines in the altar preview should still appear only for rain squares that are within wind power but not on the selected square itself.